When a startup password has been set before and I turn startup protection back on, typing the wrong old password shows the "wrong password" message, yet protection still switches on. A wrong old password should leave protection off, so the previous password cannot be replaced without knowing it.

In the view model's password dialog handling, a wrong old password triggers `_messageBoxService.ShowAsync(Resources.WrongPasswordMessage, Resources.WrongPasswordTitle)`. Execution then falls through to `return result == DialogResult.Primary`. Because the user confirmed the dialog with the primary button, the method still reports success, and `ProtectStartup` ends up true even though the check failed. The simplest fix is to return false immediately after showing the message, so a failed check is never treated as success. I am not re-prompting in a loop or changing how `result` is computed. The user can simply toggle the option again. Whatever the caller does after a true result, probably storing the new password, is then skipped as well. That still needs a look.

The test has to reach the branch that asks for an old password. So it enables protection with "geheim", disables it, and enables it again. It then fills `OldPasswordBox` with "falsch" and `NewPasswordBox` with "neu". It should pin down two things: `ProtectStartup` stays false, and the message service records exactly one entry, the wrong-password title and message.